The guru meditation error page builds its HTML by routing every value through a helper named `fml`. That name says nothing about what the helper does, which is HTML-encode a value and fall back to "(unknown)" when it is null. Anyone reading the middleware, or the comment that explains why every value is encoded, has to go and find the helper to understand it. The helper should get a name that states its purpose, with no change to the rendered page or its behaviour. This is part of a broader effort to give poorly named identifiers honest names.

Today `GuruMeditationMiddleware` assembles the page with a StringBuilder. It passes name, summary, detected and, when present, detail through `fml`. That helper is an internal static that calls `WebUtility.HtmlEncode(value ?? "(unknown)")`. The comment above those appends says the encoding is needed because failure text can be arbitrary and lands in raw HTML. The comment names `fml`, so it only reads sensibly once you know what `fml` is. The helper's doc comment already describes encoding without Razor, but the identifier hides that. The fix is a rename to `HtmlEncodeOrUnknown`, which states both behaviours: it encodes, and it substitutes "(unknown)" for null.

I could inline `WebUtility.HtmlEncode` at each call site. I'd rather not, because that repeats the null fallback four times, and it is easy to drop it on one row. Keeping a single helper with a descriptive name is the smaller and clearer change. The Detail row keeps its own `IsNullOrWhiteSpace` guard, so the fallback there is never reached. The other rows can still show "(unknown)". The body of the helper stays exactly as it is.

Since the helper is `internal`, tests or other code in the assembly may reference `fml`. Those references need a look, and they should be updated in the same change, or the build breaks. The comment mentioning it gets rewritten too. A test should pin down the rendered output. A null component should produce "(unknown)". Text containing angle brackets or ampersands should come out encoded. A whitespace-only detail should omit the Detail row. All of this should match what the page produced before the rename.